The config download tests never check what happens when the server answers with an HTTP error but still sends a well-formed config in the body. The test host can only answer 404 with no body, or 200 with content. A status such as 500 carrying parseable JSON needs coverage: the game should keep the config it saved from the last good download and not apply the error body. Otherwise, a failing server could swap in a config no one meant to publish.

Today ContentHost answers 404 when the path is not /game/config_android.json or when `content` is null. Otherwise it writes `content` with the default 200 status. So the existing theory only covers "no answer" (404, empty body) and "answer that does not parse". Neither case tells apart a client that checks the status from one that parses any body it gets. A 500 with a valid, different config is the case that would catch that. I want the host to send a chosen status together with a real body. I'll add a volatile `status` field next to `content`, starting at 200 so the existing tests keep their behaviour. The host will set it on the response before writing the body at the config path. Other paths still get 404.

With that, the null-content branch goes away, and null content at the config path is no longer a state the host handles. GetBytes would probably throw on the listener thread, so tests must always set `content` before booting. I'll replace the theory with a fact. First boot serves First with 200 and waits for Config.Instance.Complete. The second boot serves Second with status 500. Applied() must still read "9 250 Foxy True". Whether the loader already rejects non-success statuses still needs a look. If it doesn't, this test will expose that.